The controller and repository code uses throwaway local and parameter names such as obj, i, j, cat, use and pl. This makes it hard to tell what each variable holds, for example a list of items, a category list or a user. Rename them to descriptive names across HomeController and the related controllers and repositories. Behavior must not change, so the code reads clearly and is easier to maintain.

In HomeController the constructor takes an IItemRepository named obj and stores it in repo. Index fetches all items into a list called i, loops over it with j, collects descriptions into cat, dedupes them into ViewBag.list, reverses i and passes it to the view. The email check action looks up a User into a variable named use. None of these names says what the value is, and use reads like a verb. I'll rename them to itemRepository, items, item, categories and user. The field names repo, ItemRepo and UserRepo stay as they are, because changing fields touches more code for little gain. The same cleanup applies to DealerController, AdminController and the repositories, where names like obj2, DId, pl, DB and a List<Item> called users mislead the reader the same way.

This is a pure rename. The logic, the Distinct call, the Reverse(0, items.Count()) call and the JSON results all stay the same. Since the constructor parameter names change, I should probably check that the dependency injection setup doesn't bind by parameter name. Inside lambdas I need to avoid shadowing. For example, the lambda x => x.Email == username doesn't clash with user. No new test is needed beyond confirming that the project builds and the existing pages behave as before.